This file no longer compiles. DrawingDocument, DocumentTypes, DocumentEnums, Document3D and typ3D under SteelFrame are now types, not namespaces, so the plain using directives fail. The file should build again, and existing references to DataType should still mean the DocumentEnums one.

The file imports SteelFrame.DrawingDocument, its DocumentTypes and DocumentEnums parts, and SteelFrame.Document3D and typ3D with ordinary using directives. That only works while they are namespaces. Since they are now types, probably static classes holding nested types, plain using is a compile error. I switch each of them to using static. That brings their nested types and static members into scope, so the rest of the file can keep its short names. I prefer this to rewriting every reference with a qualifier such as DrawingDocument.DocumentEnums.X, because that would touch much more code.

Importing these scopes statically probably makes DataType ambiguous, since more than one of them, or one of the LN.zLNMatDetail3D static imports, likely declares it. I add an alias that pins DataType to SteelFrame.DrawingDocument.DocumentEnums.DataType. Other files that import these scopes the old way probably need the same fix. I still need to check whether any other short name now collides. The key test is that the file compiles and that DataType resolves to the DocumentEnums type.